Callers have no way to get the system port object for the instrument's own port 1 or 2, the ports that carry the attenuators. When an external port test set remaps the port numbers, they need that port without the test set's mapping getting in the way.

The class already holds a SystemPorts collection and an indexer taking an MTEnum.PortNumberEnum. Callers work in terms of the test set's port numbering. The attenuation settings belong to the instrument's own ports, though, so I need a lookup keyed by MTEnum.NonExtTestSetPortNumberEnum. Only Port2 and Port1 matter there. I map Port2 to PortNumberEnum.Port2 and everything else to Port1, since the attenuators live only on the instrument's two native ports.

I scan SystemPorts for the entry whose Port equals that number and return it. This is the first match, so if two entries share a number, the earlier one wins. If nothing matches, I fall back to this[portNum] rather than returning null; what the indexer does when the port is missing still needs a look. A test should pin down Port2 → Port2 and Port1 → Port1. It should also cover the fallback path when SystemPorts has no matching entry.